The European put window up-and-in barrier class does not line up with the pricing base class or the DataFeed enums that its sibling barrier and binary classes use. It calls members that are not part of the shared API and imports a namespace it does not need. It also gives its option class and series the wrong way round, labelling the class as PUT and the series as EUROPEAN, and uses a method value that differs from its siblings. The class should build against the shared API, identify itself the same way the related window options do, and keep its serialization tag unchanged.

Today the class reaches for several members that the shared base class probably no longer offers. The payoff path passes the clipped spot to `GetPayoffPrice`. Both window-date setters call `CDispatch()` after storing an accepted date. The serialization override is named `WriteState` and writes its tag through `WriteHeader`. The constructors set `m_class` to `DataFeed.OptionClass.PUT`, `m_series` to `DataFeed.OptionSeries.EUROPEAN` and `m_method` to `METHOD_ANALYTIC_ADJUSTED`. So the class and series values are swapped, and the method does not match its siblings. The file also imports `elbeRen.FiniteDifference`. That namespace is probably gone now, since the sibling up-out put refers to `elbeRen.OptionCalcFiniteDiffAmericanPut` directly.

I want this class to use the same vocabulary its siblings are moving to. The payoff goes through `ConvertPayoffWithPremiumConvention`. Setters call `Calculate()` so an accepted date change triggers recalculation straight away. Serialization overrides `SaveBinaryWriter(BinaryWriter)` and delegates to the base `SaveBinaryWriter(bw, 0x62BAF1E)`. Both constructors set class `OptionClass.EUROPEAN`, series `OptionSeries.PUT` and method `OptionCalcMethod.BLACKSCHOLES`, which matches the window up-out put. I could map the old names onto whatever member looks closest, but copying the pattern the related window classes use keeps the family consistent. That matters for any code that dispatches on class and series.

Some things must stay as they are. The tag 0x62BAF1E has to be kept exactly, or previously saved objects of this type probably stop being recognised. The setter guards stay untouched: each one returns early when the year-fraction difference from `ToYearFraction` has an absolute value below 1.0. Only after that guard is the date stored and `Calculate()` called. The in-window flag for the payoff still treats both window ends as inclusive. I change only the conversion step applied to the result of `BarrierMath2.CallPayoff`. The copy constructor still sets the identity fields itself and takes exotic and barrier settings from the base copy. Switching to `Calculate()` may make setters recalculate eagerly where the old call possibly only flagged state. Whether that costs anything in batch updates still needs a look.

Tests should check that a default and a copied instance both report class EUROPEAN, series PUT and method BLACKSCHOLES. They should check that a window date change passing the guard triggers a recalculation, while one failing it leaves the stored date alone. They should also confirm that serialization writes the 0x62BAF1E tag and that the payoff result goes through the premium convention.